Dropping a ball valve from the accessory list onto a spot with no pipe should be refused, and the user should get a message box explaining why. Today that case isn't pinned down: it's unclear whether the valve is rejected and whether any explanation appears.

The existing valve tests cover placement and length checks on a room, such as FsSvLengthError and the R32 limit length. None covers the failure path where a ball valve lands on empty canvas. When an accessory tagged AccessoriesEnum.BallValve is dropped from _accessoryListView at a point that hits no pipe, two things should hold. No entry should be added to System.BallValves, and the user should be told why. Without the message the drop looks silently ignored, and a valve left on nothing would probably confuse later pipe calculations.

I'll drive the drop through _program.Drop at a coordinate with no pipe under it, such as (450, 500). I'll answer the message box with "OK" and read its msgbox_text field. The test asserts that the valve collection stays empty and that the captured text is non-empty. I'll avoid matching exact wording so that rewording the message doesn't break the test. The drop handler may need adjusting if it currently adds the valve or skips the message.